The spectator camera's Update loop is hard to read. The guard on the playtime menu state is written as a comparison against a boolean literal. The mouse-look rotation and the previous transform rotation sit in locals whose names say nothing. The movement lines carry a redundant float cast on the sprint multiplier. Other files across the game code are being tidied the same way, so this class should read cleanly too. Camera behaviour must not change at all: the same mouse look, the same smoothing, and the same movement speeds with and without sprint.

Update returns early unless Assets.Code.UI.PlaytimeMenu.STATE holds, but it spells that out as `true != STATE`. It then builds a quaternion from the two mouse axes into a local called rhs. It stores the current transform rotation in a local called quaternion, folds rhs into targetRotation, flattens z and lerps. For each movement key it adds a scaled direction to targetPosiion, with the sprint factor written as `(float)(cond ? 1 : 3)`. None of this is wrong. It is just noisy, and the names don't say what the values are.

My plan is a pure readability pass. The guard becomes `!STATE`, which for a bool is the same condition. rhs becomes mouseTurn, since it is the per-frame turn from the mouse. The saved rotation becomes rotation, and I write `0f - x` as `-x`. I drop the explicit float cast. Vector3 * Time.deltaTime is already a Vector3, and multiplying it by an int picks the float operator through implicit conversion, so the speed stays exactly 1 or 3 times the base and the 2f or -2f factor follows as before. I could also pull the repeated sprint lookup into one local, but that goes beyond a rename. Each GetKey call also reads input state anew, so I am keeping the expression shape as it is.

Several things stay as they are on purpose. The field name targetPosiion keeps its spelling, because it is probably serialized or referenced elsewhere and renaming it is a separate concern. A and D stay hard-coded while forward, backward and sprint go through the Controls mapping. Changing that would alter behaviour, and this pass does not.

Other files are getting the same treatment: flag to isPredator/isCrab, damage to amount in Grow and its override, num to difference. The Grow rename stays consistent between the base and override signatures. Here nothing outside Update is touched. To check it, I want evidence that behaviour holds. With the menu flag off, the transform must not move. With mouse input, the rotation must converge the same way. Holding forward with and without sprint must move the transform by the same amounts as before, which in practice means a quick manual play check.